Module load and unload events from the UnrealScript debugger reach the IDE twice: once in the module handling and again by the general forwarding that follows it. On unload, the program's module list is not cleaned up properly because the wrong module object is targeted. Each event should reach the IDE exactly once, and the program's module list should stay consistent with what the IDE shows.

Right now the module branches call EventSink.Callback.Event themselves. Then the code falls through to the common path, which forwards the same event again with the program's thread. So every module event is delivered twice. The unload branch also has two problems. It removes `mod`, the newly created module, instead of `amod`, the instance the IDE already knows. Its callback dereferences prog.Thread even though prog is only null-checked for the removal. The add and remove also go through `Modules`, which is an IEnumerable<IDebugModule2> with no mutation API.

My plan is to drop both inner callbacks and let the single forwarding at the end do the work, since it already handles a null thread. I'll give the program an internal IList view over `_modules` and mutate that, so the public enumerable stays read-only. The unload path will remove `amod`. A test should check that one load and one unload each produce exactly one IDE event. It should also check that the module list is empty after the unload, and that the unload event carries the original module object.